The TES thermal-storage class no longer builds against the current unit definitions. It imports AppUnits as if it were a namespace, and it uses UnitType names that don't exist. Its fields should use the available units (ton-hours, gpm, square feet, R-value) and keep the same defaults.

TES imports TelroLia.Common.AppUnits with a plain using directive. It then builds its fields from UnitType members: CAPACITY_IP_DEK, FLOW_IP_GPM, AREA_IP_FT2 and R_IP_FT2hrFinH. The ExtApp code writes AppUnits.UnitType, so AppUnits is probably a type and not a namespace, which makes the namespace import invalid. I could qualify every reference the way ExtApp does, but a using static import keeps the short UnitType references and touches less code.

The naming of the unit members also needs a look. The names TES uses probably don't match the current set, so I map each field by meaning. Storage capacity becomes TONHRS, because the meaning of the "DEK" suffix is unclear and ton-hours fits a TES tank. Supply rate becomes GPM, tank area becomes SQFT, and tank R becomes RVALUE. tankR must keep its default of 20, because TankUA divides by it and zero is not usable.

The dwelling, DHW and Room classes need the same import and renaming, and ExtApp needs the renaming. Saved projects that store a unit may need checking after the rename. A test should build a new TES and check each field's unit and that tankR is 20.